The experience multiplier in the whole-team training scene can come from the wrong item. If the active boost is the club-exp or guild-point item, its ticket value still scales footballer experience. Only an active footballer exp-up item should count, matching how SetSelectCostId reads it.

Right now the multiplier block checks `itemId > 0` and whether `endDate` has not passed. It then looks up `ExperienceTicketsDataManager.GetItemId(itemId)` and multiplies `expMagnification` by its `experience_value`. The existing comment already admits that `itemId` may be the club-exp or guild-point item. That means a boost meant for another currency inflates footballer experience here, and the rate disagrees with SetSelectCostId, which reads only the footballer item.

The fix is to read the footballer fields straight from `GameStateManager.mUserData.mValue`. I check `footballer_exp_item_id > 0` and test `footballer_exp_up_time` with `IsWithinTheTime`, then look up the ticket by that id. Keeping `itemId` and filtering by type would still pair the wrong end date with the item, so I don't do that. The null check on the ticket data stays.

Whether `itemId` and `endDate` are still used elsewhere in this method needs a look. A test should pin three cases. An active club-exp item alone leaves the multiplier at 1. An active footballer item applies its value. An expired footballer item applies nothing.